The firmware update reminder counter works backwards compared with the application update. Once it passes max_time while an update is still offered, it drops back to 1 and the alerts start over. When no newer firmware is found, it is left as is. It should stay put past max_time while the update is offered, and go back to 1 when no update is found, as the application update does.

Today, inside the iFw > 0 block, the reset to 1 sits in the else branch of the iFw <= max_time check. So it only runs when checkFirmwareUpdate reports an update and the counter has gone past max_time, which restarts the alerts on a later pass. When checkFirmwareUpdate returns false, nothing happens, as the comment says. A counter left high by an earlier firmware offer therefore stays high for as long as no update is found. I move the reset to an else on checkFirmwareUpdate itself and drop the old inner else. Past max_time the counter then just stays where it is, and any "no update" result sets it to 1. That matches the application update path. It also means that a server that cannot be reached resets the counter, and I reword the comment to say so.

The tests should pin both sides. First, set ea_fw_update to 3 while FW200 is still offered: the existing test expects a single message from Check, and the counter must stay at 3. Second, with no newer firmware and the counter at 3, Check must return nothing and the counter must read 1.